Particle colours reach the frame in the 0..255 byte range, but the renderer's particle colour works in 0..1. Any emitter with a ColorStart therefore renders badly oversaturated, and one with no colour set comes through as (255,255,255). The frame should carry particle colours in 0..1 so the renderer shows them as authored.

ColorSample reads a ColorParams struct as Base plus Rand times NextFrand per channel. It also reads a plain Color directly, taking each channel through UEValue.ToInt. The result stays in byte units, and when the value is not an object it falls back to (255, 255, 255). The renderer takes particle colour on a 0..1 scale, so these raw byte values are off by a factor of 255. I want to do the conversion once, at the point where the sample is produced. Spreading it across callers or the renderer would be worse. So two of ColorSample's three return paths divide by 255f: the plain-Color path and the Base+Rand path. The fallback becomes (1, 1, 1), which keeps white as white. On the Base+Rand path the division comes after the random term is added, so the randomisation works on bytes and scales together with the base.

To cover this, the test map's ParticleFX0 gets a ColorStart of (128, 64, 0). The front test should assert that every particle in the frame carries (128/255, 64/255, 0). A plain Color has no Rand, so that value is exact, and the test checks both the scale and the channel order. Anything else that calls ColorSample should probably be checked to make sure it does not already expect bytes.